Many provider types can be chosen for a connection, but the factory turns most of the file- and object-based ones into an unavailable provider. Today only types such as Amazon SimpleDB and Apache Thrift, plus the SQL servers, get a working provider. Access, Excel, dBase, FoxPro, CSV and text files, XML and JSON sources, EffiProz, LINQ-to-DLL, AutoCAD DCFX, and object, file-system, REST, OData and SharePoint sources cannot be opened. Users who pick these connection types should get a working provider that can list databases and tables, not a dead end.

The factory's switch maps each ProviderType to a concrete DatabaseProvider. It already covers the server and ADO.NET families, Amazon SimpleDB and ApacheTrift, and everything else falls to the default branch, which returns UnavailableProvider. So any connection configured as MSAccess, one of the Excel versions, CSV, XML, JSON, FileSystem, REST and so on ends up unusable. The cause is not a bug in the existing cases. These types just have no provider wired in.

I want to group the types by how their data is really reached, rather than writing one class per enum value. Access and Access 2007 go to MSAccessProvider. The Excel variants, File and DataFile go to FileProvider. dBase and FoxPro are OleDb-backed, so each gets its own small OleDbProvider subclass that is file-based and just calls InitDatabase to list databases. CSV, CSVSQL and Text go to CsvProvider. The XML and JSON family goes to XmlProvider, which picks a JSONHttp or XML client type from its own ProviderType. EffiProz and EfzMemory share EffiProzProvider. LinqToDll and AutoCADDCFX each get their own provider. The remaining non-ADO sources, ObjectProvider, ObjectConnection, DataSet, CustomObjects, FileSystem, WebDbBridge, WebDbProxy, RESTService, REST_Service_Editable, OData and SharePoint, go to a shared ObjectDataProvider. It opens an IDataClient through DbEngineFactory and maps the provider type to a client type. This keeps the switch flat, and new cases only need a case label.

There is one edge I need to watch. Several of these providers set ProviderType in their constructor to one representative value, such as XML or ObjectProvider. XmlProvider's JSON check and ObjectDataProvider's ClientType switch read ProviderType, so for JSON, REST, SharePoint and the like to reach the right client, the real requested type probably has to be assigned after construction. I still need to check that the factory's caller does that. The new using directives for the Access, Csv, EffiProz, ISAM, Linq and Xml namespaces must resolve. Anything not listed still falls to UnavailableProvider.

Tests should check, for each new label, the concrete class the factory returns: for example MSAccess2007 gives MSAccessProvider, Text gives CsvProvider, JSON_File gives XmlProvider, and SharePoint gives ObjectDataProvider. They should also check that an unmapped type still gives UnavailableProvider. Ideally a test opens a small CSV folder through the factory and confirms the tables are listed by file name.